Two failures reach the user with the wrong error code, so the client reacts wrongly to them. When the identity server rejects a stored refresh token, the session's token provider should report that the refresh token has expired. That way the client knows the user has to sign in again and does not treat it as a general failure. When a browser sign-in comes back with "error=Unauthorized", the login flow should end in the Unauthorised error, because that is the error the login window's notification explains to the user.

Two paths exist today. Refresh goes through TokenRefreshHandler, which TokenManagerFactory and CredentialsFactory wrap into credentials that OpenIdSecurityTokenProvider reads from a SessionCredentialsProvider. Sign-in goes through Context and its states, from ConnectingState to Waiting, and then to Errored once the worker has processed the redirect response. The existing tests already check that a generic failure ends in ErrorCode.FailedToLogon. They do not pin down what a rejected refresh token or an Unauthorized callback turns into. Probably both are currently folded into a generic code, or the rejection is not translated into the token manager's error before it reaches the provider's SecurityTokenException.

What I want is for each layer to pass through the specific code rather than collapse it. The token provider should raise SecurityTokenException with ErrorCode.REFRESH_TOKEN_EXPIRED when the refresh token is rejected. The callback handling should map the "Unauthorized" error value to ErrorCode.Unauthorised. One option is to special-case these at the UI. I'd rather fix the mapping where the error is first interpreted, so every consumer sees the same code. Which mapping code and which provider code need adjusting still needs a look in those other files.

The tests should drive the real components end to end. For the refresh case, I sign in, then build credentials around a refresh token that is properly encrypted but that the server does not recognise. I call InvalidateToken to force a refresh, and then assert on the Error of the exception that GetSecurityToken throws. For the sign-in case, I wait for the Waiting state, feed "/?error=Unauthorized" to the worker, wait for Errored with a timeout, and assert that context.Error is Unauthorised. The existing FailedToLogon test must keep passing, so only the Unauthorized value gets the new mapping.